Today every caller that animates a rolling number has to pass the queue-override flag, even when it only wants the usual queued roll. Calling it with just the number data, or with the data and a colour, should work and give the normal queued behaviour.

Both `Roll` coroutines in the rolling-number component take `overrideQueue` as a required argument. The first already defaults `reset` to true. So a caller that wants the ordinary case, queued behind any roll in progress, still has to spell out `false`. That adds noise at every call site, and new callers probably just want `Roll(data)` or `Roll(data, color)`. I'll give `overrideQueue` a default of false in both overloads. That keeps existing explicit calls exactly as they are, and only the omitted-argument case becomes legal. I'm also adding `using System;` to the file, which the reworked call sites probably need.

I checked the overloads for ambiguity. A single-argument call can only bind to the first, because the second needs a `Color`. A two-argument call with a `Color` can only bind to the second, because `Color` doesn't convert to `bool`. So no resolution clash appears.

A test should pin down two things. `Roll(data)` must behave as if `overrideQueue` were false and `reset` were true. `Roll(data, color)` must set the colour and still queue rather than override.